In closeup 5 of level 2, flicking a slider and letting go at once leaves its value at the point where the lagging handle happens to be, not where the finger took it. So a quick flick to an end may not count. Released sliders should settle at the flicked position.

The level 2 test for closeup 5 only drags sliders slowly, with an extra hold time, so the handle always catches up before release. A quick drag with no hold can leave the Slider's value behind the pointer. That is probably because the handle follows the finger with some smoothing and is still easing when the release is read. The fix belongs in the slider's release handling, wherever it is: on release it should take the target position, not the current lagging one. Removing the smoothing altogether would also fix it, but it would change how dragging looks, so I will not do that.

The test should flick sliders[3] to the right with no hold and check that its value is exactly 1. Then it should flick it back and check for 0, so both ends are covered. The existing slow drags should keep passing. Other levels that use the same Slider, such as the pin clips, still need a look.